A golden signature that is a dead short (no voltage across the pin) produces no usable component estimate today. The division by zero voltage yields a NaN or infinite phase instead of a clean result. A short should be reported as a purely resistive trace so that plans containing shorts estimate and save correctly.

The estimator computes sinPhi by dividing the enclosed area by π·vRms·iRms·binFrac and passes it to FromPolar along with z and freqHz. For a dead short vRms is zero. The area is then probably zero too, so the quotient comes out as 0/0, a NaN that flows into FromPolar and corrupts the result. A short has no voltage, so it has no meaningful phase. The honest answer is to treat it as resistive, which means sinPhi is 0.

I guard on vRms > 0 and return 0 otherwise, with a comment explaining why. I don't guard on iRms or clamp the quotient afterward. Clamping would hide other faults, and the short is the specific degenerate case here. I still need to check how z behaves for a short before FromPolar. The editor test that clears golden, no-test and skip-shorts should use a short curve as the golden signature, so that path exercises this case and shows the pin file changes without a NaN.